The JSON request builders across SimplSharpTools.JsonObjects store the serialized result in a throwaway local and then return it, and the room-index lookup does the same with a return variable. This clutter makes simple methods harder to read. The methods should be tidied with no change in behaviour.

In the topology class, GetStatusRequest builds a TopologyRequest, assigns JsonConvert.SerializeObject's output to jsonMessage, and returns that local. GetRoomIndexFromRoomName declares retVal as 0, and on a name match inside the loop it sets retVal to i + 1 and returns it at once. If no name matches, it returns 100, and the initial 0 is never returned. So both locals only add noise. I'll return the expression directly in each case. The same pattern shows up in the other JsonObjects classes (metadata, queue, sources, product, pins, volume, transport, session create/destroy), so I'm fixing them all in one pass rather than leaving the style inconsistent.

The edge cases to keep are the one-based index on a match and the fallback of 100 when no room matches. Both stay exactly as they are. Existing tests, if any, should still pass unchanged. A quick check could assert that the first room returns 1, a missing name returns 100, and each serializer's output matches the JSON it produced before.